Deleting a channel tag or a conversation tag only looks the tag up by id and removes it, so a user can delete tags that belong to another company's channels or conversations. Deletes should only succeed for tags within the current user's own company.

Both delete paths fetch the tag with GetById and, if it exists, delete it and set result.Result to "OK". Nothing ties the tag back to PrivilixAuth.CurrentUser.CompanyId. For channel tags the link is direct: the tag carries ChannelId, and the channel has CompanyId. So I load the channel and throw FaultException("Unauthorized.") when its CompanyId differs. A missing channel yields null, which also fails the comparison and is rejected. That is what I want.

Conversations carry no company field. I treat a conversation as belonging to its creator's company. I read Conversation.Creator through the tags table, resolve it with _iMessagingUsersRepository, then check _iUsersRepository for a user whose Id equals that messaging user's UserName and whose CompanyId matches. A missing creator is rejected too. A tag id that does not exist still skips the check, so that path behaves as before. Tests should cover deletes within the same company, deletes across companies (which must fault and leave the tag), and the orphaned-creator and orphaned-channel cases.